The Seven Deadly Sins zone damages crowds unevenly. When several enemies or obstacles stand in it together, only one of them gets hit on each tick, and the tick comes faster as more targets overlap. Every target standing in the zone should be hurt once every half second, each on its own clock.

In Sin_7 a single float, HourMeter, counts time against NotContinuous_time (0.5f). OnTriggerStay2D runs once per overlapping collider each physics step, so every collider inside adds Time.deltaTime to the same counter. The counter crosses 0.5 sooner with more targets, and whichever collider's call pushes it over gets the hit. The reset to zero then starves the others. I want one timer per collider, so I'll key a Dictionary<Collider2D, float> on col. TryGetValue defaults to zero for a newcomer, the time accumulates, and only that entry resets when it fires. Swirl has the same shared-counter bug with a 0.25 s period and gets the same fix.

Entries are never cleared on exit, so a collider that leaves and comes back resumes its old partial count. That is probably acceptable for now. A test should place four enemies together in the zone, run about 1.1 s, and assert that each took exactly two hits. A matching Swirl test should assert that two stacked enemies end with equal HP.